In the rename routine, the local variable that holds the result of FileFunctions.RenameFile is called success. It holds a three-way RenameResult (Success, NoChange, Error), so the name is misleading. Checks like "success == RenameResult.Error" read like a contradiction and make the branching hard to follow. Please rename it so the name describes what it holds. Behaviour must not change: logging, the results panel, the error message, the value given to vResult and the path that is returned should all stay exactly as they are.

Right now the method stores the outcome of FileFunctions.RenameFile in a local called success. That value drives several decisions. It sets strSuccess to "Error" or "No change to filename", otherwise leaving "Success". It decides whether Log.AddLog and AddResult record a pass, where both Success and NoChange count as a pass. It is copied into vResult. It triggers the MessageBox on Error. It picks returnPath: newFilenamePath on Success, and an empty string on NoChange. The problem is only readability. A variable named success that can equal Error confuses anyone reading the NoChange and Error branches, and those branches already need comments to explain them.

I'll rename it to renameResult, since the value is a RenameResult. I'll keep the string label strSuccess as it is. It feeds the log text, so renaming it would widen the scope for no real gain. I considered also folding the repeated "Success or NoChange" test into a helper, but that is a logic refactor and this task should stay a pure rename. The existing comments about NoChange returning an empty string, and about the Error branch being unreachable, still hold and need no edits.

Every reference in the method has to change together: the declaration, the strSuccess checks, the AddLog and AddResult arguments, the vResult assignment, the error-message condition and the two returnPath checks. If one is missed, the code won't compile, or it could still bind to an outer member named success if one exists, so I'll check that no such field or property is in scope. No test should change behaviour. The existing tests for Success, NoChange and Error, if present, should still pass, confirming the log flag, the result entry, the value of vResult and the returned path for each case.